When I choose the two-different-characters option in the name-form preference, the recommendations do not give me two-character names with two different characters. They should. Without this, picking that option gives the wrong kind of names, so the preference cannot be trusted.

Today the handler passes cbb_require_namestyle.SelectedIndex straight through as stylevalue, so index 2 goes out as 2. On the matching side, operatestyle 2 means a repeated pair. So the "two different characters" choice asks for names like 婷婷. The catch-all branch, which is where a 3 lands, is also wrong. It checks for three-character names whose first two characters differ, not two-character names. Both ends need fixing: index 2 maps to 3 and index 1 stays 1, while the catch-all branch tests for length 2 with different characters.

I keep index 0 as off. I map explicitly instead of reusing the index, because the index order does not match the operatestyle codes. A test on operatestyle 3 should accept 浩然 and reject 婷婷 and 浩. The names it checks carry no surname.